Order quantity validation accepts fractional values such as "1.5" because it only checks for a decimal greater than zero. Such a quantity then breaks the later max-quantity step, which reads it as a whole number. Fractional quantities should be rejected up front with the same MSG004 error as non-numeric text. Zero and negative values should still give MSG009.

Right now checkORDQTY parses ORDQTY with decimal.Parse and only rejects values that are zero or below. So "1.5" passes. The caller then runs int.Parse(ORDQTY) for checkMAXQTY, and that throws on "1.5" instead of returning a normal error array. The cause is a mismatch: validation accepts a wider set than what the later step parses. I could round or truncate in the caller. But an order quantity is a whole count, so silently changing 1.5 into 1 or 2 is worse than refusing it. Parsing with int.Parse inside checkORDQTY makes the check and the later use agree. A fraction then falls into the existing catch and gives MSG004.

Edge cases change with this. "1.0" is now also rejected. Values too large for an int probably throw an OverflowException, which the catch should turn into MSG004 if it catches broadly; I still need to confirm that. "0" and "-1" still reach the d <= 0 branch and give MSG009, and null still goes to the catch. The summary and the comment before checkMAXQTY need updating to say whole numbers. Tests should pin "5" as valid, "1.5" and "abc" as MSG004, and "0" and "-1" as MSG009.